The publish-tracking code is harder to read than it should be. The flag that says a final upload outcome has been seen is called "terminal success", yet it is also true when a failure pattern matches, and a comment has to warn readers about that. The screen text captured after sending the build command is stored in a variable called "ignored", even though it is then used. Building the state and result dictionaries also carries extra array wrapping. I want clearer names and simpler calls, with exactly the same behaviour and the same JSON output.

Today, while the upload is being watched, the code appends the workshop log tail and the console delta, then computes a boolean `terminalSuccess`. It is true when `Published` matches either `publishLog` or `publishOutput`, or when `Failure` matches either. That boolean is used in two places: to move the stage from "sending" to "processing", and to set `doneAt` 950 ms later so `Result` can pick up late log lines. The comment above it admits the name is wrong. Anyone reading the stage logic sees "success" and probably assumes the failure path is handled somewhere else. That is the real hazard I want to remove.

I am renaming it `outcome`, because it marks any final outcome, and trimming the comment to say what it means without apologising for the name. I am not splitting it into separate success and failure flags. Both uses treat the two cases the same, and `Result` apparently decides success or failure itself from the logs. Two flags would add state with no new behaviour. The conditions stay exactly as they are: the 250 ms threshold on a zero `code` while "sending", and the 950 ms delay before `Result`.

The same goes for `ignored` in the dispatch branch. `TrySend` hands back the screen contents through that out parameter, and on success they are assigned to `screen`, so the value is clearly not ignored. `snapshot` describes what it holds. The failure branch still clears `dispatched`, `workshop` and `depot` and does not touch `screen`.

The other cleanup is in the calls to `Program.DictionaryOf` in `State`, `Progress` and `Finish`, which each wrap their key/value pairs in an explicit `new object[]{...}`. If `DictionaryOf` takes a `params object[]`, the pairs can be passed directly and the compiler builds the same array. I still need to check its signature. If it is not `params`, these call sites will not compile unless it is changed, and since nothing else is meant to change, it should already be `params`. One `params` edge case needs care. A call with a single argument that is itself an array, or a lone null, binds as the array itself rather than one element. Every call here passes at least two arguments, such as "stage" and `next` in `Progress`, so each one expands normally even when `next` or `message` is null. The ternaries in `State` and `Finish` keep their order, so key order and values in the dictionaries are unchanged.

No other file should need editing. These identifiers are locals, so nothing outside the method refers to them. The JSON keys written to progress.json and result.json ("stage", "status", "publishedId", "result") stay the same, so anything reading those files is unaffected.

Tests should pin down that nothing observable moves. `State()` should return the same keys and values, including `elapsed` as 0 before any submission. progress.json should contain just the stage. result.json should carry "success", "unknown" or "error" as before. The timing should hold: a failure-pattern match while "processing" still schedules `Result` 950 ms later, just as a published match does, and a zero code still moves "sending" to "processing" only after 250 ms. A failure-only log is the case most worth covering, since it is the one the old name hid.